The status values we pass when writing document log messages are spelled inconsistently across the event processors. Some callers use upper-case names and others use mixed-case names. Some names are in English and others in Portuguese. This makes the message-logging calls hard to read and easy to get wrong. Along with the message type and message factory names, the status names are being settled into one consistent set. The event return processing for NF-e must follow that set. Nothing it logs may change: the same status, cStat and message text must still be written for every path.

This processor handles the SEFAZ reply for a lot of events. For each entry it calls MessagesManager.InsertLogMessage, AddLogMessage or AddLogMessageAndStatus with a StatusMessages value. An authorized or informative outcome uses StatusMessages.INFORMATIVE. A rejected entry uses StatusMessages.REJECTED. So does the branch where the reply has no entry for the event, in both the central-ambient case and the integration case. The lot-level error path logs EVENT_LOT_RETURN_ERROR as INFORMATIVE and everything else as REJECTED. The final loop over IdentifyList also logs REJECTED for each processor.

The problem is naming. The same status set is spelled differently depending on which processor you open. The CT-e and MDF-e event processors use Information, Error and Success. This one uses the shouting-case INFORMATIVE and REJECTED. The status names are being settled on one spelling: Informativo, Erro, Sucesso and Rejected. The other processors are moving to it as well. They also move MessageType to Informative and MessageFactoryType to names like CTe, MDFe and Cstat. For this file the only work is the status argument: INFORMATIVE becomes Informativo and REJECTED becomes Rejected at every call site.

I could keep the old names as aliases on the enum so nothing has to move at once. That would leave two spellings for every value, which is the confusion we want to remove. A straight rename with the compiler pointing at every stale use is cleaner, and the other processors are being converted the same way.

The value behind each name matters more than the name. These statuses are probably stored with the log rows and read back by whatever shows the document history. So I need to confirm that Informativo carries the same underlying value INFORMATIVE did, and Rejected the same as REJECTED. If the rename collapsed two distinct members into one, the logged data would change silently. I also need to check every overload I call. InsertLogMessage is used here with and without a trailing message string, and AddLogMessage with both a Messages constant and a MessageFactoryType. The enum type in each signature must still resolve with the renamed members.

Some arguments in this file keep their names: MessageType.Error, MessageFactoryType.Send, the Messages constants and the LogDocumentStatusEnum values. I leave them as they are. The MessageType and MessageFactoryType renames happen in the other processors, where those names differ. Whether this file needs them too depends on whether Error and Send survive in the new enum definitions, and the build will tell me. Any other caller of StatusMessages.INFORMATIVE or REJECTED elsewhere in the solution has to move in the same change, or it stops compiling.

For tests, compiling the whole solution is the first guard. Beyond that, I want a check that drives each branch with a stubbed MessagesManager and asserts the status value passed. The branches are an accepted entry, a rejected entry, a reply missing the event in each ambient mode, the lot-level error, and the final IdentifyList loop. The assertion should be on the numeric or stored value, not just the name. That pins down that the persisted log content matches what was written before the rename.